The SmartUtility data code still uses old enum member names for logger levels, the NHibernate sort order and the bearing description. The shared enums have been renamed. This file needs to use the new names so it compiles again, and its behaviour must not change.

Three places in this file still refer to enum members that no longer exist under those names. The load-db catch block logs with LoggerLevels.LevelError. The bearing lookup by CurrentUuid uses NhSortOrder.ByNewestFirst so that the newest of several rows sharing that uuid loads first. The frequency band list tags its entries with BearingDescription.CalculatedWithFixedFrequency. The shared enums are being consolidated, so I map each reference to its new member: LoggerLevels.Error, NhSortOrder.Descending, and BearingDescription.ViewerWindow. Other call sites elsewhere move the same way to Error, OnlyActive, NotDefined and Viewer2XBsf, which keeps naming consistent.

The main risk is meaning, not syntax. Descending has to sort on the same key ByNewestFirst did, or the wrong bearing version loads. I still need to check that in the data layer. ViewerWindow has to resolve to the translation the band label used before. A test should load two bearings sharing a CurrentUuid and assert the newest one comes back. It should also check that the band description translates as before.